When the character gacha draws a character the player does not own yet, its tube in the main room's character carousel keeps showing the locked head instead of the character. The tube should show the newly unlocked character right away.

Today, after a draw, UIGacha walks the carousel's tubes and calls RefreshTube on the one whose GetCharID matches charId. That refresh does not swap the sprite held in m_char_tk2dSprite, which is probably the locked head, for the character model. So a new character stays drawn as locked until the tube is built again. For a NewCharacter result, when m_char_tk2dSprite is still set, I destroy that object, clear the field and call AttachChar before RefreshTube. I do this here rather than inside RefreshTube because only the draw moves a tube from locked to unlocked.

One edge case: if the drawn character is the one currently on charStage, its tube at its first Update has its renderers off, so I turn off every active Renderer under charObject again to match. The test should check that the drawn tube holds a CharacterBase and no "CharacterHead(Clone)" child.